The NetworkInstance constructor that builds an object from an incoming network message uses misleading local names. The byte that picks the assembly type is called "slaveValue", and the id of the new instance is called "newNetworkId", which is easy to confuse with a client's network id. The locals should be renamed to say what they hold, with no change in behaviour.

The constructor reads byte 2 of the message into slaveValue and passes it to Game.CurrentRoomMultiplay.GetAssemblyType. So the value is a type identifier and has nothing to do with master/slave ownership, which this class also tracks through IsMaster. Bytes 3–6 are read into newNetworkId. That is the instance's id, passed to InstanceCreate and then divided by 10000000 and compared with LocalNetworkId to decide ownership. Calling it a "network id" blurs the difference between the instance's id and the client's LocalNetworkId that it is checked against, and that comparison is exactly where confusion would cause bugs. I'm renaming them to assemblyTypeId and instanceId. instanceX, instanceY and instanceZ are already clear.

This is a rename of locals only. The byte offsets, the conversions, the InstanceCreate call and the block check stay the same, so nothing outside this constructor needs to change. The Dutch comment about the id block still reads correctly against the new names. Some code in this file probably still uses "slave" wording for other things; that is worth a look, but I'm not changing it here. No new test is needed beyond a build and the existing multiplayer creation path still producing masters for locally created ids.